Each app-driving test class, such as the app-link, onboarding, current-location and pages tests, repeats the same setup and teardown. Each makes a throwaway HOME with a Documents folder, points HOME at it, then closes the app's database connection, restores HOME and deletes the folder. The copies can drift apart. The tests should share this handling so every test gets the same isolated home and the same cleanup.

Right now AppLinkTests implements IDisposable itself. Its constructor saves the old HOME, builds a "pridalor-link-" temp path with a Documents subfolder and sets HOME to it. Dispose clears the share fields, calls TestApp.End, closes APIConstants._gbconnection, restores HOME and deletes the folder, ignoring IOException. OnboardingTests, CurrentLocationTests and PagesTests handle HOME and the connection the same way, differing only in the folder prefix. I'll move the HOME handling into an abstract HomeTest base class. Its field initializers capture the old HOME and a "pridalor-" path. Its constructor creates Documents and sets HOME, and a virtual Dispose restores HOME and removes the folder.

Closing the connection depends on the app having run, so it belongs in TestApp.End rather than the base class. That keeps HomeTest usable by tests that never start the app. The order matters. Each override must call TestApp.End before base.Dispose, so the connection closes and the app's pending work finishes before HOME is restored and the directory deleted. Existing app-link tests should keep passing unchanged, which shows the shared cleanup still isolates each test.